The GUI tests drive inventory grids by calling the grid's ClickItem with an action constant. That skips the mouse, hit-testing and key-modifier handling a player actually goes through. A regression in how a click on a slot reaches the grid would go unnoticed. The tests should click slots the way a user does, with the left or right mouse button on the slot's on-screen position, and still check the same outcomes.

Right now the shift-transfer test calls theirs.ClickItem(0, ACTION_PRIMARY_CLICK) while LeftShift is held through MyInput. The toolbar test calls mine.ClickItem(index, ACTION_SECONDARY_CLICK) to put the stone on the toolbar. Both call straight into the grid's handler, so nothing checks that a real mouse press at the slot's location is routed to that slot, or that Shift is read during the actual input pass. Other tests in the suite are moving to shared input helpers in InGameScreensTests, such as Click, Drag and a ClickSlot that takes a grid, a slot index and an optional MyMouseButtons. I'll use ClickSlot here too so these tests go through the same input path.

The slot index works the same way: 0 for the pile, and for the stone, the FindIndex result on the character inventory's items. The primary action maps to the default left button, and the secondary action to MyMouseButtons.Right. The shift test still sets LeftShift before the click and clears it afterwards, so ClickSlot probably needs to leave keyboard state alone. The assertions stay as they are: all 4 logs move to the character and the pile ends up empty, and the toolbar holds a definition item for the stone. Those results now confirm that the real click landed on the intended slot.